In the graphs window, the "+" and "-" buttons beside the previous-settings list on each tab do nothing. A user who has tuned a chart's options cannot keep them as a named preset for later, and cannot get rid of a preset they no longer want. "+" should ask for a name and store the current chart options under that name in c:\Temp\prevSettings.cfg, so the preset appears in that tab's list and is selected. "-" should remove the selected preset from the file and from the list. This matters because rebuilding the same chart options by hand every time is tedious and error-prone.

frmGraphs already has the pieces. exportOptions writes the current chart's options to c:\Temp\graphOptions.cfg, importOptions reads them back, and loadPrevSettings presumably fills the _cbPrevSettings_ combos from prevSettings.cfg, where each preset begins with a "<name>" line. The _butAddSettings_ and _butDeleteSettings_ buttons (indexes 0 to 2) have no Click handlers, so pressing them has no effect.

For "+", I'll call exportOptions, ask for the name with an InputBox titled "Preset Settings", and append "<name>" plus the text of graphOptions.cfg to prevSettings.cfg. Then I reload the list and select the new name in the combo for the button's index, which I read from the third "_" part of the sender's name. Reusing graphOptions.cfg avoids a second serializer for the same options. An empty name, which is also what a cancelled InputBox gives, exits without writing. For "-", with no selection I exit. Otherwise I read the file into a list, find the "<name>" line, find the next line that starts with "<", and remove the "<name>" line and everything up to that next line. If there is no later header, the preset is the last one, so I remove through the end of the file. Then I write the file and reload the list.

Separately, the gated-start helper makes the WinPave.exe placeholder under a "C:" folder but the ini under "c:". frmMain tests for "C:/Program Files (x86)/...". Since the tests resolve these paths under the working folder, the case has to agree on a case-sensitive file system. I'll lowercase both the helper's folder and frmMain's two checks, so everything lives under one "c:" folder.

The test should drive "+" on tab 1 after picking two detail columns. A timer finds the visible "Preset Settings" form, types "Mine" into its text box and clicks OK. The test then checks that the combo lists only "Mine" and that prevSettings.cfg starts with "<Mine>" and "ssTabs:1". Then it clicks "-" and expects the combo and the file to be empty. That shows the removal range covers the whole last preset, and it relies on starting from an empty or missing prevSettings.cfg.